Most of the Terminal window's menus and status bar do nothing. Choosing a baud rate under Port, toggling RTS or DTR, Wake Modem, and the right-click Copy, Copy Tooltip, Paste, Select All and Clear All items have no effect. Clicking the rate label doesn't open the Port menu. Tick marks and enabled states in the Options and WITS menus never refresh, the hand cursor never appears over the clickable status labels, and the selection tooltip isn't drawn in its custom style. These controls should work as they are labelled, because users rely on them to talk to the modem and loggers.

The Terminal window's code already contains the logic behind each of these controls. SetRate changes SerialPort1.BaudRate and updates RateToolStripStatusLabel. SetRTS and SetDTR toggle the lines and recolour their status labels. WITSToolStripMenuItem_DropDownOpening computes whether key programming is allowed, and the Copy, Select All and Clear routines act on CharTextBox. However, subs such as R1200ToolStripMenuItem1_Click, RTSToolStripMenuItem_Click, WakeModemToolStripMenuItem_Click and CharTextBox_MouseUp carry no Handles clause. Nothing connects them to a control's event, so the menu items raise Click and nothing answers. The Edit-menu copies are the exception: CopyToolStripMenuItem_Click and its siblings already handle Edit_CopyToolStripMenuItem.Click and the other Edit_ items, so the main Edit menu works while the context-menu twins do not.

I'm fixing this by adding Handles clauses rather than calling AddHandler in a Load routine. Handles is already the convention in this class, where the Edit_ items use it, and the Form1 handlers being written alongside this use it as well. It also keeps the wiring next to the method, where a reader looks first. For the shared clipboard actions, I'm extending the existing Handles lists so one sub serves both the Edit menu item and the context-menu item. ClearToolStripMenuItem_Click will handle both Edit_ClearAllToolStripMenuItem.Click and ClearAllToolStripMenuItem.Click. The two status-label hover subs will each handle RateToolStripStatusLabel and IMToolStripStatusLabel together.

Handles requires every named control to be a WithEvents field. PortToolStripMenuItem clearly is, and the rest are probably declared the same way in the designer part, but I need to confirm each one. I also need to check that the designer doesn't already call AddHandler for any of these. If it does, the handler would fire twice. For the toggles that matters a lot: RTSToolStripMenuItem_Click calls SetRTS(Not SerialPort1.RtsEnable), so a double fire would flip RTS and flip it straight back, and the GPRS modem would see a spurious toggle.

ToolTip1_Draw declares its sender as ToolTip rather than Object. I need to confirm it still binds under the project's Option Strict setting. The custom drawing will also only run if ToolTip1.OwnerDraw is set. CharTextBox_MouseUp will now show tooltips on left-button selection, which feeds CopiedToolTip and therefore decides whether Copy Tooltip is enabled.

The same omission exists elsewhere in this partial class. TerminalForm_KeyDown, IMToolStripStatusLabel_Click, ContextMenuStrip_Opening, and the Edit, Port and Modem DropDownOpening subs get the same treatment. Without the Opening handler, the context-menu items would never have their enabled state set correctly. TerminalForm_KeyDown will handle MyBase.KeyDown, which probably needs KeyPreview on the form to see keys typed into CharTextBox; that still needs a look.

A test should check several things:
- Picking each rate item sets the port to that rate, the label reads "<rate> bps", and the Port drop-down then ticks only that rate.
- One click on RTS or DTR changes the line exactly once and recolours its status label.
- Context-menu Copy puts the CharTextBox selection on the clipboard, and Clear All empties the box.
- Clicking the rate label opens the Port menu.
- Hovering either clickable label shows the hand cursor, and leaving restores the default.
- Opening the WITS menu while a modem session or function-key output is active disables its items.